Local variables in the HttpRequest class carry the placeholder name "smytest". The name says nothing about what they hold, which makes the code harder to read. They should say they hold the assembled request text. Everything the class puts on the wire must stay exactly the same.

In HttpRequest, three places use a local called smytest. Two of them build mBuffer into a string and pass it to SupportClass.ToByteArray. The first of these also appends mBody when one is present. The third is in getText, which just declares a null String and returns it. The name is unclear and doesn't describe the value. The same kind of cleanup is happening in related networking and converter code, where names like ff, IStream and m_msg are being replaced with descriptive ones.

I'm renaming all three to requestText, including the one in getText, so the class stays consistent. I won't change getText's behaviour, even though it always returns null. Its callers still need a look before anyone touches it. Nothing outside the method bodies refers to these locals, so nothing else has to change. A test should check that the byte output matches the current output byte for byte, both with a body and without one, and that the header still ends with the blank CRLF line.